The mobile views project no longer builds cleanly. It relies on Xamvvm page helpers called without an explicit receiver and on a named argument that no longer matches, and it carries stale using directives that no longer resolve. The views and page models should compile again and keep the same back-navigation behaviour.

In this file the back-button handler drops the EditAccountPageModel page type from the cache, then calls GetCurrentPage<EditAccountPageModel>() with no receiver, casts the result to EditAccount and calls SendBackButtonPressed. The neighbouring RemovePageTypeFromCache call already goes through this, and GetCurrentPage is probably an extension method in Xamvvm as well. Extension methods only resolve with an explicit receiver, so I make the call this.GetCurrentPage<EditAccountPageModel>() and keep the cast. The order stays the same: remove from the cache first, then go back. That keeps the fresh-page behaviour that the comment describes.

The using directive for Capture.Mobile.Shared.RequestModels also goes. It probably no longer resolves, and nothing here seems to need it. The same treatment applies across the project: the Settings handler gets an explicit this and a cast to Page, the DisplayAlert call site gets the same cast, the avoidUi named argument becomes avoidUiThread, and Constants is either fully qualified or brought in with a using for Capture.Mobile.Shared. The main check is a clean build. After that, a manual test should confirm that going back from Edit Account still rebuilds the page on the next visit.